The horse card can only be opened as part of the full horse management window, which always shows the category tree, search box and horse list beside it. Other parts of the program need to show one horse's card on its own, with the same offspring lists, documents and editing, but without the list. The management window should keep working and behaving as before: it should still be the card with the list in front. Duplicating the card code is not acceptable, because the two would drift apart.

Right now Pferde_alt derives directly from DockContent and holds everything together: the list side (LadePferdeListe, the tree selection handler, the search) and the card side (LadeNachkommenListeStute, the stallion offspring grid, KontakteDMS, the pension checkbox logic). The card cannot be created without dragging in the tree and the list, because it is one class. I want a separate card class, Pferde, that derives from DockContent. Pferde_alt then inherits from it and adds only the list.

Instead of moving whole files, I split the existing partial files into alternating Partial Class blocks. Card methods such as LadeNachkommenListeStute and the stallion offspring code go into Pferde. LadePferdeListe and TreeViewKontakte_AfterSelect stay in Pferde_alt. This keeps the history of each method readable and avoids a second copy of the card. LadePferdeListe becomes Overrides. That means Pferde has to declare an Overridable version, probably a no-op or a hook called after saving. That way the list would refresh in the management window, and nothing would break in the standalone card. I still need to check which base calls actually reach it.

The tree and list controls are now created in code in Pferde_alt's own InitializeComponent rather than by the designer. So the AfterSelect wiring has to come from a Handles clause on TreeViewKontakte_AfterSelect, and TreeViewKontakte must be declared WithEvents for that to compile. The search button and grid handlers in the other file probably need the same treatment, and that still needs a look. Controls shared by name have to resolve to the card's instances, or the offspring grids end up empty. A test should select a category node and check two things: Ändern is disabled and the list reloads for that category. It should also open the card alone for a known ID and check that the mare and stallion offspring grids fill.